Saving the barcode master list through SaveBarcodeMasterTvpAsync writes the rows, but the number it returns does not reflect how many rows were actually saved. Callers and tests need that count to confirm an upsert of new and existing barcodes really happened.

In the data layer, the method builds a command that binds the barcode list as JSON to @json_data, runs cmd.ExecuteNonQuery(), and commits. The result of ExecuteNonQuery is thrown away, so rowResult, which the method probably returns, never gets the affected-row count. Callers therefore see a value unrelated to the save. The simplest fix is to assign the ExecuteNonQuery result to rowResult before the commit. I prefer this to re-querying the table afterwards to count rows, because the statement already reports how many rows it touched.

The existing test fits this well. It seeds "4901234567894" as Tea, then saves two models: an update of that barcode to "Green tea" with an alternate barcode and quantity 12, and a new barcode "123". The test should assert that the call returns 2, covering one updated row and one inserted row. It should also keep checking that the stored values changed. Whether the SQL counts an updated row as exactly one probably depends on how the upsert is written, so I will confirm that against the statement text.